Several test classes each carry their own private copy of the same helper that reads the string of a UI Text component found at a scene path. The language tests and the main menu tests both define it, so any fix or change has to be made twice, and new tests will probably copy it again. The wanted outcome is one shared way for tests to read on-screen text, next to the other UI queries tests already use.

Right now the language test class has a private static Text(path) that calls GameObject.Find and reads GetComponent<Text>().text. A14_MainMenuTests has an identical private Text helper. The test bodies call the bare Text(...) for the welcome-back message, the wrong-user label and the legal pager's index and page text. The duplication exists only because no shared helper exists, and the shared Account test helper already exposes UI queries like Shows, Tap and ActiveScene.

I'll move it there as a public static Text(path) with a short doc comment and delete both private copies. Callers become Account.Text(...), which reads the same way as Account.Shows and Account.Tap. I could have put it in a new utility class, but tests already reach for Account when poking at the UI, so that is the natural place. The Toggle helper in the main menu tests stays local, because only that class uses it.

After the change, the language test file no longer references UnityEngine.UI, so I'll drop that using. The main menu file still needs it for Toggle. Whichever file holds Account needs the Text type in scope, and I should confirm it has that import. Behaviour stays the same, including throwing a NullReferenceException when the path or component is missing. The existing assertions, including the French "Bon retour, Ada !" after relaunch and the legal pages 1/3 and 3/3, act as the regression check, and no new test is needed.